Two problems with ATC phrases in the view model. First, when the controller type or interaction type changes and the first available subject has the same name as the current one, the phrase list is not refreshed, so stale phrases stay on screen. Second, a phrase with a <Runway> tag never says the word "Runway", even when no other text in the phrase mentions it. Phrases should always reload and read naturally.

SetPhraseTypes rebuilds PhraseTypes from DefinedInteractionSubjects filtered by SelectedControllerType and SelectedInteractionType, then assigns PhraseTypes[0] to SelectedPhraseType. The doc comment says that when the first subject equals the current one, phrases are not reloaded. That is presumably because the setter skips work when the value is unchanged, but I should check the setter to confirm. The same subject name under a different controller or interaction type still means a different phrase set, so that skip is wrong here. I'll clear the backing field _SelectedPhraseType to null just before the assignment. That forces the setter's change path without altering its equality check, which other callers probably rely on. The PhraseTypes[0] throw on an empty list stays as it is.

In the <Runway> branch, the check lowercases the whole phrase and looks for "runway". The tag itself contains "runway", so the check always finds it and the prefix is never added. I'll run the check on the phrase with the tag stripped out. Tests should cover a phrase with only the tag, which should get " Runway " plus the spoken name, and a phrase that already says "runway" elsewhere, which should get only the name.